The generated wrapper classes cast `other` or `@managed` to `Autodesk.Max.IImplementable` before reading `.Implementation`, even where the parameter's interface type probably already exposes that member. I want those redundant casts gone across the wrappers so the repeated equality and unmanaged-pointer code is shorter and easier to read, with behaviour unchanged.

Today the typed `Equals` overloads compare `this` `NativePointer` against `other.Implementation` seen as `INativeObject`. The unmanaged accessor similarly casts `@managed` to `IImplementable` before taking `Implementation` and turning it into `IUnmanagedContainerMeshChamferData`. Both casts are probably no-ops, because the wrapped interfaces likely derive from `IImplementable`. Dropping them should not change what runs, but only if the interface really inherits that member. I still need to check each interface, such as the one for `MeshChamferData`, and make sure none declares its own `Implementation` that would hide the base one. Where the cast is really needed, I keep it and only drop extra noise, such as an `(object)` wrapper.

The null guards stay as they are. So does the `?.` lookup, which yields null when `Implementation` is not an `INativeObject`. Tests should confirm four things. Two wrappers over the same native pointer compare equal. Different pointers compare unequal. A null `other` returns false. The unmanaged accessor returns the same pointer as before.